Closing an ABC analysis designer through File > Close does not behave like closing other documents. The window should leave its docking pane, and the pane's next document should become active unless the pane auto-hides. The explorer test should check that closing path rather than calling the form's Close directly.

Right now the ABC explorer test finds the FormABCAnalysisDesigner that was opened for the new analysis and calls MyDesigner.Close() on it. That goes around the path a user takes. The other document windows close through OnClose: the window is hidden from its pane, its DockHandler is closed, and the pane's active content is activated again. The ABC designer needs the same OnClose override. It should take the pane first, hide, close if it is not yet disposed, and then activate the pane's ActiveContent. The activation is skipped when the pane is null, when its dock state is auto-hide, or when it has no active content.

The test should go through the same route as the menu. ExplorerMenuTests.CloseDocuments does that for the main window and the designer. After it runs, the test should assert that the designer is gone from DockingManager.Documents. That proves File > Close really removed it, not only that no exception was raised.